The configuration classes pass a null default to `GetSettingValueOrDefault` with a redundant `(String)null` / `(string)null` cast, including in the method's own parameter default. This adds noise everywhere settings are read. I want plain `null` used throughout, with every setting still returning null when it is missing or blank.

Right now each string setting, such as `ConsentDatabaseConnectionString`, `ConsentPasswordEncryptionCertificateThumbPrint`, `Region` and the Popeye URLs, calls `GetSettingValueOrDefault` with its key and a cast null. The method's own optional parameter is also declared as `(string)null`. The cast does nothing for a parameter typed `string`, so I drop it at every call site and in the signature. The comments already say that these properties return null when unconfigured, and that stays true.

The one risk is overload resolution. The class probably has other overloads, for example ones taking a converter such as `StringConverter`, or numeric defaults like the consent period in days. A bare null could become ambiguous if one of them takes a nullable value type or another reference type in the same position, so I need to check every overload. The converter-based calls in the analytics Redis settings also need to bind to the same overload as before. The compiler will catch any ambiguity. A test should confirm that a missing or blank setting still yields null and that a configured value is returned unchanged.